Loading Tiled maps breaks on machines that use a comma as the decimal separator, such as German systems. Polyline point coordinates like "1.5" are not read the way the file means them. Separately, if reading a map file fails partway, the file stays locked open. Maps should load the same on every locale, and a failed load should not leave the file locked.

In the polyline vertex code each "x,y" pair is split on the comma, and each half goes to float.Parse. That call uses the current culture, so under de-DE "0.5" is not read as one half. Tiled always writes a dot, so the invariant culture is the right thing to parse with. Changing the current culture around the load is not an option, because that would affect the whole thread. The properties code has the same culture-dependent TryParse calls in GetFloat, GetDouble and GetFloatCSV, so those move to invariant parsing as well. A CSV value like "0.5,255" must split into the two numbers 0.5 and 255, not have "0.5" read as a German number.

FromFile opens a FileStream and closes it only after Deserialize returns. A bad root element makes Deserialize throw, so Close never runs. Wrapping the stream in a using block closes it on both paths. A test should swap the current culture to de-DE and check that "0.5,0 24,40.25" gives 0.5, 0, 24 and 40.25, then restore the culture afterwards.